The scene builder for the global pause menu hard-codes the number of time capsules as a bare literal 13. It does so in two places: the count of capsule sprites, and the number of capsule child objects it creates. If the game's capsule count ever differs from that literal, the pause menu would be built out of step with the save data, and nothing would flag it. The pause menu should size its capsule display from the save manager's own capsule count. That way the two cannot drift apart.

When the scene helper builds `MenuGlobalPause`, it passes 13 as the length for "timeCapsuleSprites". It then fills `pause.timeCapsules` with `Enumerable.Range(0, 13)`, creating a "Capsule i" child under the pause menu for each index and a "sprite" renderer inside each one. Both 13s stand for the same thing the save manager already defines: the maximum number of time capsules. Other spots near here already lean on save-manager limits, such as `FPSaveManager.MAX_STAGES` for the stage icons. So a named limit is the natural reference for capsules too.

I'll replace both literals with `FPSaveManager.MAX_TIME_CAPSULES`. That keeps the sprite array and the child objects tied to a single source. The other choice is a local variable, like the `stages` local this method uses. But the two capsule uses are in separate statements, and the constant reads clearly inline. The literal 8 used for the overview and item counters is a different quantity, so I'm leaving it alone. The same cleanup belongs in the tests. The adventure test that marks every capsule collected loops to 13, and it should use the constant as well. While I'm in the tests, a couple of nearby magic values can also switch to their named counterparts: the menu index and the classic-unlock badge index.

This is a pure refactor, so behaviour should not change as long as the constant equals the old value. I still need to confirm that in the save manager. A useful test would build the pause scene and assert that `pause.timeCapsules.Length` and the sprite array length both equal `FPSaveManager.MAX_TIME_CAPSULES`. The existing pause and map tests should keep passing unchanged.